Some screen tests, such as the Exámenes tab tests, end by waiting for the pool's free threads to come back. That wait can pass while a screen's background loads are still queued on the pool and have not begun, so later loads run after the test has ended. Each test should wait until its screen's queued loads have actually started and finished.

At the end of UnaSesionCargadaSinElFocoNoDejaConvocarSinFila and the deletion test, the code only waits for HilosLibres() to reach the number of free threads counted at the start. That count says nothing about work still sitting in the pool's queue. A load that is queued but has not begun yet uses no thread, so the check can pass too early. Under Mono the pool grows slowly, so on a small machine loads can start late. The leftover work then runs during the next test or during teardown, and results depend on timing.

To fix this, I queue an empty mark task with Task.Run and wait until it is complete and the free-thread count has recovered. The pool broadly starts queued work in order, so once the mark has run, the loads queued before it have probably begun, and the thread count then shows them finishing. I put this in one helper, EsperaCargas, so that every place with the old wait uses it, and I will probably use it in the permisos panel test as well. The tests should still assert their final state after the wait, for example that ExamenAlumnos is left empty.